This library has collected compiler and analyzer warnings about unused local variables and casts that do nothing. Several methods assign a value that is never read or create an object that is never used. Others cast a value to the type it already has, or cast through an extra type on the way. Nothing is broken at runtime, but the noise hides warnings that matter, and it misleads readers about which values are really used. The goal is to remove this clutter with no change in behaviour. The Display application is being cleaned up the same way.

In the two toolbar routines near the top of this region, the code calls User32.GetWindowThreadProcessId(hToolbar, out pid) and stores its return value in pidt. The only thing that follows is Kernel32.OpenProcess with (int)pid. The comment on the first call already says that only the owning process id is used and the thread id is not, so pidt is a dead local. The error-string method and the version method each create an ASCIIEncoding named encoding. In the error-string method the text comes from Marshal.PtrToStringAnsi, so encoding is never touched there. I also need to check the rest of the version method body before deleting encoding there, to make sure no later line uses it for the hex-to-string step.

The casts are a second kind of clutter. The RTS setter writes (byte)(uint)rtslvl. The comment maps RTS_LEVEL_MANUAL_HIGH (2) to 0x40, so rtslvl is probably an enum, and C# allows an explicit conversion from an enum straight to byte. Going through uint first adds nothing. In an unchecked context both forms keep the same low eight bits, and the valid levels are small anyway. After that, the shift by 5 and the mask with 0x9F, which clears only bits 5 and 6, stay as they are. In the parameter-parsing code, each of IP00 through IP15 is assigned (byte)RepsTlParameters[n] for offsets 36 to 51. If the buffer is already a byte array, and the compiler will confirm that once the cast is gone, these casts do nothing.

For the thread id I considered keeping the value with a discard. I prefer a plain call statement with the return value ignored, because the comment already explains why the thread id is not wanted and a bare call reads more simply. I am not touching the API call, OpenProcess, or the buffer handling, so the cross-process reading of the toolbar should behave exactly as before.

The main risk is that a removal changes meaning without anyone noticing. Removing the IP casts only compiles if RepsTlParameters is really byte[]. If it were a wider type, the build would fail rather than quietly narrow the values, so the compiler acts as the check there. For the RTS cast I should confirm that the build runs unchecked, or that no RTS level can exceed a byte, so that dropping the uint step cannot turn a silent truncation into an overflow exception. Deleting the ASCIIEncoding instances has no side effects, since constructing one does nothing observable.

The Display form is getting the same treatment in parallel: an unused process-name local in MainForm_Load, redundant Convert.ToUInt16 and casts around the Rectangle fields, and byte casts on Color.FromArgb arguments. The two projects should end up consistent, but nothing in this file depends on those changes. I should still scan this file for other unused locals of the same pattern so the warning list actually reaches zero rather than just getting shorter.

Since the intent is no change in behaviour, tests should pin down current outputs. Setting each RTS level should give the same PortCfg byte as before, with level 2 giving 0x40 in bits 5 and 6 and the other bits left alone. Parsing a 72-byte parameter block with known values at offsets 36 to 51 should fill IP00 through IP15 with those exact bytes. The error-string and version calls should return the same text for a known code and program id.